Two gaps in the fee-window tests. The change-of-owner test (Užívateľ 7) covers only the shared 010 fee window, not the public-space window W_Verej, which handles the menu item itself. The parking-instalment test for W_Verej1 hides the taxpayer's other instalment rows instead of proving they are left alone. It also never fills in or saves the parking decision. Both tests should drive the windows the way a user does and pin down the results. That includes checking that creating parking instalments does not overwrite the taxpayer's instalments for a different fee.

Today `Zmena_vlastnika_riadku_poplatku` is a single fact. It builds `Poplatok("SPRAVPOPL8", "08")`, inserts a row through `VlozSpravPopl` and opens the overview with `PrehladSpravPopl`. Then it chooses Užívateľ 7 and answers 008's Dialog with the second taxpayer. That exercises only the `PoplZmenaVlastnika` shared by 010's windows. W_Verej now answers Užívateľ 7 through its own method, which passes `oDCRODCIS.Value`, so it needs the same check. I turn the test into a theory over format and constant symbol: SPRAVPOPL8/"08" and VEREJ/"33". The row is inserted with a plain insert carrying the given `ks`, because `VlozSpravPopl` is tied to the 008 table layout. The window is opened the way the shell opens it. `OpenEvidOkno` and `HladajRodcis` find the taxpayer, then `OtvorButtonOkno("UNI")` opens the fee window. I take the `DataWindow` that was not already open, so the same code works for both formats.

For VEREJ to open correctly, the `Poplatok` helper can no longer force access "PO1". It now reads the access code from `cispristup` for the format and year, with "PO1" as the fallback. It also sets `G_KSPodmienka` to the fee's `ks` and restores it in `Dispose`, like the other globals it saves.

The parking test is the bigger concern. The old comment says plainly that `btnVytvorSplatkuVerej1` updates every instalment row of the taxpayer in the year. The test works around that by renaming the taxpayer's `splatky` rows to rodcis -9602 and back. That workaround hides a real fault: a taxpayer with another fee would have those instalments overwritten. W_Terasy's instalment update now also filters by `G_KSPodmienka`, and W_Verej1 probably gets the same treatment. That needs a look before I rely on it. Once the update is scoped, the test should stop moving rows aside. It should delete only the parking instalments (`ks='38'`) and read `spl1` of the taxpayer's `ks='02'` row before the run. After the run that value must be unchanged. This is the check that would have caught the fault. It depends on the demo taxpayer having a `ks='02'` row. If that row is missing, `Cislo(Hodnota(...))` decides what the before and after values are, and the comparison is weaker, so it is worth confirming the demo data.

I also want the test to act like a person filling in the decision. It uses `Pis` to type into R_Z, R_Z1, R_Z2, DATUMOD, DATUMDO, sirka, dlzka and P_DAN, so that leaving each field runs PreValidate and the server field. Before the button is pressed, DNI must be 231 (15.05.2026 through 31.12.2026 inclusive) and VYMERA must be 12.5 (2.5 × 5). Setting `.Value` directly, as the old test did, skips that recalculation entirely.

After the instalments, choosing OK saves the row. The test then asserts exactly one table row for the taxpayer with dni 231, vymera 12.5, p_dan 90, r_z2 7 and datumdo '31.12.2026'. The instalment checks stay: count "2", 60 and 30, second due date 15.10. of `G_ROK`. They now read through the `ks='38'` filter. The `finally` block deletes only the parking instalments and the fee rows. No rename back is needed.

The test is renamed to `Verej1_zapis_a_splatky_podla_zaciatku` and its comment is rewritten, because it now covers the decision, the save, and the isolation of other fees' instalments, not only the split.